In the term repository, two methods that fetch terms by type for a domain, including nested areas, assign the query result to a temporary variable and then immediately return it. The wanted outcome is the same behaviour with less noise. Lookups should read more directly and be easier to maintain.

GetTermsByTypeForDomainIncludeNestedAreas and GetTermsByTypeAndDocumentationForDomainIncludeNestedAreas both build their query from GetTermsByTypeForDomainIncludeNestedAreasQuery. The second method also filters by DatabaseId against documentationId. Both project to TermObject through the mapper's ConfigurationProvider, materialize the query with ToList, store it in a local named result, and return that local on the next line. The local does nothing. It isn't inspected, logged or changed, so it is only noise, probably left over from debugging. I'll return the expression directly in both methods.

I considered going further, for example making the documentation variant call the first method or sharing the projection. I'm not doing that. Filtering after projection would change the query that gets sent to the database, and that is beyond a readability cleanup. Signatures, filtering order and return types stay exactly as they are, so no callers need to change. Any existing tests should still pass without edits. A test worth having would pin that the documentation variant returns only terms whose DatabaseId matches.